The two status filter checkboxes, one for responses below 400 and one for 400 and above, start unchecked when the form opens. Both should start checked so that all responses are visible by default. Users should not have to tick both boxes before seeing anything.

In the designer code, chbStatusBelow400 and chbStatus400AndAbove set Anchor, ForeColor, Location and Name, but they never set Checked. They therefore open in the WinForms default state, which is unchecked. These boxes probably control which responses are shown by status code. If so, a fresh form starts with both categories off until the user enables them, and that is the wrong default for a filter.

The simplest fix is to set Checked = true on both controls in InitializeComponent. I prefer that to setting the state in the form's constructor or Load handler, because it keeps the default in the designer, where it shows in the property grid. One thing still needs a look: a CheckedChanged handler that refreshes the list. Setting Checked during InitializeComponent could fire that handler before the data exists, so I should make sure it tolerates being called early. A test should confirm that both checkboxes report Checked when the form is created and that all entries show without any user action.